The DynamicQualifier.ComparisonType members are now spelled Equal, NotEqual and LessThanOrEqual. Callers still use older names such as NotEqualTo, EqualTo, Equals, NotEquals and LessThanEquals. They must be moved to the current names so the code builds and keeps filtering the same rows.

In this data-access method, the medication fetch uses a DynamicQualifier. It holds an In condition on RelPatientMedicationUid, a PatientUid condition, and a condition that MedicationSIGUid is not Guid.Empty, written with ComparisonType.NotEqualTo. Other callers mix EqualTo, Equals, NotEquals and LessThanEquals. The naming the project now settles on is Equal, NotEqual and LessThanOrEqual, and some files already use LessThanOrEqual. I switch this call to NotEqual. Its meaning stays the same: medications without a SIG are still left out.

I could add aliases to the enum so old spellings keep compiling. That would keep several names for one operator, so I rename at the call sites instead. The same rename runs through the history and attachment qualifiers in other files. I should search the whole project for any leftover old names. A test should check that medications with an empty MedicationSIGUid are still excluded.